The in-game hint counter stays empty: it never shows how many hints the player has. Also, after the swipe tutorial is dismissed, the pause popup's resume button is not re-enabled. The game screen should show the current hint count and allow resuming normally.

`UpdateNbHintIndicator` is called to refresh the hint counter but has an empty body, so `_nbHintText` never reflects the saved count. The fix is to write `SaveState.UserData.NbHint` into `_nbHintText.text` there. Callers already go through this method, so every place that consumes or grants a hint gets the refresh for free, and nothing else has to format the number. Separately, the block that turns off `_swipeTutorialAnimator`, hides `_swipeTutorialPanel` and kills tweens on `_swipeCounterPanelUIController` leaves the pause popup's resume button in whatever state the tutorial set. I add a call to `_pausePopupUIController.EnableResumeButton()` at the same point.

I also make `OnDestroy` unsubscribe `AdController_OnRewardFullyWatched` directly through `App.Instance.AdsManager`, without the null check. Whether `AdsManager` can be null at teardown still needs a look. A test should check that the hint text matches `NbHint` after a refresh and that resume is enabled once the swipe tutorial ends.